When a print request comes back as an error, the form prints nothing and tells the user nothing, so operators cannot tell whether printing failed or why. Also, selecting a row whose store code or name cell is empty crashes the merge print. Show the server's error message, and let rows with blank store fields go through.

Today the torrofen detail print only acts when the response succeeds: it sets the printer name and calls PrintTorrofen with the page count, and on an error it silently does nothing. I want to show response.message in a MessageBox on the error path, so the user knows why nothing came out. I am not retrying or aborting anything else. The sibling print forms get the same treatment, so the whole app behaves the same way.

In the merge-print loop, each checked row calls Value.ToString() on storedCode and storedName. A null cell throws there, and the exception escapes before the mergeType check even runs. I will read a null cell as "", the same way the mergeType line already treats a null as 0. The store is then still judged by mergeType. Other forms need the identical guard, and the comments that describe the old behaviour have to change with it. A test should cover an error response, which must show the message and print nothing, and a checked row with a null store name, which must go through without throwing.